Several identifiers in the UI and initiation code are misspelled. In the initiation flow there is a popup data variable named "erroPopupData" and a private method named "UptateInitiation". These typos make the code harder to read and search, and harder to maintain. The names should be spelled correctly, and the behaviour should stay exactly the same.

Right now the initiation flow builds an error popup from a PopupViewData local called erroPopupData. It then calls a private method, UptateInitiation, which shows the loader and calls InitiationService. On failure it hides the loader and shows the error popup. If the player says yes, it calls itself again recursively with the same data, loader and popup. Otherwise it goes to ApplicationManager.Instance.OpenLogin. The only problem is the spelling. I am renaming the local to errorPopupData and the method to UpdateInitiation. Both are private or local, so the only call sites to update are the initial call and the recursive retry call. Missing the retry call would break the build, not the behaviour. I should still search the project for any other use of the method name.

This is part of a wider spelling cleanup. The same fix applies to the poupData locals and to the millisecondsThreeshold field elsewhere. That field is private and not serialized, so renaming it probably does not disturb any saved values. No logic changes, so no new test is needed. The check is that it compiles and the retry path still works.